When several commands arrive together in one network read, only the first one is decoded and handled; the rest of the bytes are silently ignored. Each received read should have every command in it decoded and handled in order. Decoding should also look only at the bytes actually received, not at whatever is left past them in the buffer. Otherwise clients and servers lose commands whenever sends are coalesced.

Today the receive path takes the one-byte index from data[0] and looks up the command description. It then wraps the entire data array in a MemoryStream, skips the index byte and calls cmdDesc.ReadFrom. The comment already says ReadFrom must stop at its own fields. Nothing after that first command is looked at. Because the stream covers the whole array rather than just length bytes, a reader can also run into stale buffer contents past what was received. I want to keep ReadFrom's contract and just walk the buffer. I'll hold an offset, loop while offset < length, read the index at data[offset], and build the stream over data from offset with length - offset bytes. After ReadFrom returns, I add memoryStream.Position to offset. Position is relative to the segment start and already includes the skipped index byte, so each pass always moves forward by at least one byte and the loop cannot spin forever.

Handler dispatch and returning the desc and handler to CommandsCacher move inside the loop, so each command is handled on its own pass. An unknown index still returns false. Now that also drops any commands after it in the same read. I should check what the exception branch does, because a command split across two reads will now make ReadFrom run past the segment end. Tests should feed two concatenated commands and check that both are handled in order. They should also check that bytes past length are never read.